The export printout report sub-component attaches a list of unit-system values to its "Read log" input, which is a plain true/false toggle. Users therefore see a meaningless unit-system dropdown on a boolean input. "Read log" should present no enum choices at all.

In the input registration, "Read log" is a Param_Boolean, and "Ws Address" is a Param_String. Right after these, the code sets Inputs[0].EnumInput to the values of UnitSystem. The existing comment even admits that index 0 is "Read log". This looks like a leftover copied from a component where the first input really was a unit system. A unit-system list on a boolean has no valid meaning, so the fix is to clear it. I could instead drop the assignment altogether. Setting it to null with a corrected comment makes the intent explicit, though, and guards against any default that might otherwise be applied.

The ForEach that marks every input as Optional stays as it is. Both inputs still default sensibly: no log is read, and the default web service address is used. Other sub-components that share this registration pattern probably deserve a look for the same mistake. A test should assert that Inputs[0].EnumInput is null after registration and that every input remains optional.